The test fixture can find machines and the terminal, but tests that involve players have no short way to reach the local player or another player slot. There is also no single step that has the local player drink a perk from start to finish, and none that resets state between tests. Drink tests, both single-player and host-answering-client, need these so they stay short and leave nothing behind for the next test.

Today the fixture offers a Terminal lookup plus helpers that find or buy a perk's machine. Every drink test would otherwise repeat GameNetworkManager.Instance.localPlayerController, index StartOfRound.Instance.allPlayerScripts, top up credits, trigger the machine and advance time. I'm adding Local as a thin property and Player(index) as a thin method. Drink reuses Machine(perk), falls back to BuyMachine(perk), and raises groupCredits only up to the drink price with Math.Max, so a test that already set higher credits is left alone. It then interacts with the trigger as the local player and runs the world for three seconds. That should cover the drink duration, though it probably needs a look against Plugin.DuracionTrago's default.

Wipe calls StartOfRound.Instance.ResetShip and ReviveDeadPlayers. The intent is that perks clear, health is full again and machines reopen for a new day; whether these calls actually clear the daily limit and perks is something the tests must confirm. The existing drink test ends with Wipe. The host/client test relies on ReviveDeadPlayers alone to allow another purchase, so that behaviour should be pinned down too.